The service classes in the JalneVik namespace still import the old System.Linq.Dynamic package, along with many namespaces they no longer use (BrameTia, DraleRio, JalneVik.MKP, PhotoSauce and others). This keeps the build tied to dependencies that are being dropped. The files should compile against System.Linq.Dynamic.Core and import only what they actually use. Runtime behaviour should stay the same.

This file opens with a long list of using directives. Most of them are the BrameTia model namespaces, several DraleRio namespaces, JalneVik.MKP and JalneVik.Models, PhotoSauce.MagicScaler, and the static import of BrameTia.LojaVirtualModels.B2CModel. I believe nothing in the class body refers to them. The file also imports System.Linq.Dynamic, but the project is moving to System.Linq.Dynamic.Core, so that directive has to switch. If the old package reference goes away while the stale imports stay, the build probably breaks. I am keeping the things the body clearly uses: EF Core, Newtonsoft, ImageSharp, the BraroRel query and result models, BrameTia.ProdModels, DraleRio.Models and JalneVik.Helpers. Another option would be to keep every import and only swap the dynamic LINQ one. That would leave dead dependencies behind, so I am trimming the list in the same pass.

There is one edge case. The string-based OrderBy and Where calls in the Core library can differ from the old ones in syntax or overload resolution, so the dynamic query calls in this file still need a look. The same swap and cleanup applies to the sibling service and mobile files. JsonUtil becoming a static class with extension methods does not require call-site changes here. The test is that the solution compiles and that the dynamically sorted and filtered lists return the same results as before.